The document explorer's fallback icon no longer loads, because its pack URI names an assembly the application does not ship as a separate module any more. Entries without their own image should again show the default icon, and the converter should not fail when it is created.

UrlToImageConverter builds m_MissingIcon in a field initializer, so the icon is created whenever a converter instance is. Its pack URI points at the TelriRa.AutomationPortal.DocumentExplorer assembly. The document explorer code now appears to be built into the WARP assembly. If so, that name probably does not resolve, and loading Images/Default%20Icon.png from it fails at construction rather than falling back quietly. I will point the URI at WARP and spell the segment "component" in lower case, which is the usual form.

A relative pack URI would be less fragile, but in code it resolves against the application's main assembly. An absolute URI that names the assembly holding the resource is clearer. I still need to confirm that Default Icon.png is built as a Resource in the WARP project, and search for other pack URIs that still name the old assembly. A test should check that constructing the converter succeeds and that the missing-icon image resolves. That test probably needs a WPF-capable runner.